Several names in the main page code-behind are misleading and slow down anyone reading it. The method that animates the side menu is called DoTheMenu. The handler for the view model's ValidTileUpdating event carries a long name describing list plumbing instead of the event it handles. The flag _isFirstVisit actually records whether the first tile's storyboard handler has been attached. Nearby pages have similar problems: a flashlight tile held in a variable named Slide, a generic MyButton_Click handler, and a log loop variable called file that holds a record. Rename these so each name says what it is, with no change in behaviour.

The menu logic works, but its names don't describe it. DoTheMenu takes a flag for whether the swipe was valid and a target offset. It is called from the manipulation-completed path, where a fast swipe picks MenuMaxOffset or 0 and an unfinished storyboard passes false and 0. It is also called twice from the toggle code, which reads ThicknessAnimation.GetTo(_fullAnimation).Left. MoveMenu says what the method does, so I'll rename it and update all four call sites. The signature and parameters stay as they are. The handler lBox_StorageTile_DateTiles_UpdateLayoutAndScrollIntoView is subscribed to App.ViewModel.ValidTileUpdating. Naming it ViewModel_ValidTileUpdating follows the usual source_event pattern and points readers to the event that raises it. Its body, which begins with TileList.UpdateLayout(), stays the same, and the subscription line needs the new name.

The _isFirstVisit flag is misleading. It is not about page visits. It is set in the per-tile grid loaded handler, so that sb.Completed is attached only for the first tile, and that handler sets the page DataContext once. _firstTileLoaded describes that. The declaration, the check and the assignment all change together. I'm keeping the flag rather than restructuring the logic, because this pass is a rename and not a rework.

The same cleanup applies to the sibling files. In the flashlight page, Slide becomes tile in both OnNavigatedTo and OnNavigatingFrom. The cast and the IsOn toggling stay as they are. On the pin-launched page, MyButton_Click becomes Done_Click. That handler is probably wired from XAML, so the markup's Click attribute needs a look and must be updated, or the page will fail to compile or to load. In the log parser, the loop variable file becomes record, which matches the surrounding comments about records separated by char 6. I'm not fixing the early break on an empty piece or the swallowed short-record exception here. That would be a behaviour change and is out of scope.

Since nothing functional changes, the main check is that everything builds and that no XAML or other reference still uses an old name. This matters most for Done_Click and for any event wiring done through markup. A quick manual check should confirm that swiping the menu still snaps open and closed, that tile updates still scroll the list, and that the first tile's storyboard still sets the DataContext.